The title-flow test for a new player stops once the tutorial battle starts loading. It then fakes the battle's end by writing check point 20 straight into the store, resets the engine, and starts the client again from the title screen. So nothing checks that the tutorial battle actually runs, that finishing it records check point 20, or that the result screen leads into the tutorial gacha. The test should play the tutorial battle through to its result and continue into the gacha from there, the way a real player does.

Right now the test taps the slide show's next button and waits only until the level becomes "Load". It checks the battle setting's former party and helper, then skips the battle entirely. It calls Store.TutorialStep with check_point "20", resets EngineHost, restarts the Player, and taps through TitleMainView's online start button to reach the slide show and then the gacha draw. Because of that shortcut, the battle's own completion path, and whatever moves tutorial_status_id to 20 from the client side, goes untested. A regression there would only surface in real play.

I want the test to stay in one session. Before tapping next, I set PlayerPrefs "BattleAutoEnable" to 1 so the computer plays the tutorial battle and no input has to be scripted. I wait for the level to become "Battle" instead of "Load", since the party and helper checks fit there just as well. Then I wait up to 40000 for "Result" and assert that Me.tutorial_status_id is 20, which proves the battle reported its end itself. Restarting from the title would throw that proof away, so I avoid it.

From the result screen I tap QuestResultView.OnTapView repeatedly, capped at 10 taps and stopping once the level is no longer "Result", because I don't know exactly how many taps the result pages take. I then assert that the screen is the menu home with the tutorial slide show on top, so a wrong landing fails clearly instead of failing later on a missing button. The gacha taps, the check for status 30 and the name input stay as they are. One open question: the auto-battle pref may persist into other tests. The test class is IDisposable, so its cleanup probably needs a look.